The selection handler in the view model uses placeholder locals like e1, e2, e3 and p. Readers cannot tell what each one holds. The week-day calculation also compares DayOfWeek against a bare 0 instead of naming Sunday. Both should read clearly so the next person touching this scheduling code does not have to decode them. Behaviour must not change.

In the cell-selection handler the first added cell is split into placeholder locals. e1 holds the column's DisplayIndex, e2 is the item cast to DataGridRow, e3 is the column's SortMemberPath, and p is the PropertyInfo looked up by that path on the row's item and then read into value. I am renaming these to displayIndex, row, sortMemberPath and property. It is a pure rename, so the null risk from the `as` cast and from GetProperty returning null stays as it is. The companion stock view gets the same treatment: item1 and item2 become product and args.

In the date logic, `_currentDay` adds 7 when `SelectedDate.DayOfWeek == 0`. That works only because the literal 0 converts implicitly to the enum. Comparing against DayOfWeek.Sunday says what the existing comment already says: Sunday's 0 becomes 7, giving Monday 1 through Sunday 7. The results are identical. A test should pin down that a Sunday yields 7, that a Wednesday yields 3, and that a Monday yields 1.